Points of interest that the network creates never find their place on the board today. A town, sanctum, dungeon or similar site arrives knowing neither its hex nor what kind of site it is. Asking one for its display text throws instead of returning a label. We need each site to take its hex and kind when it is made, stand on that hex, and show a localized name, so that map data, menus and player spawning at the start town work.

Right now MiniHexInfo only knows None and Town as kinds. Its instantiation-data enum holds just COUNT, so no slots are defined. GetPOIDisplayValue throws NotImplementedException. Nothing links a networked site to its HexLand. The character code that starts players on FTKHub.Instance.m_StartPOI.m_HexLand depends on that link. So does GameLogic.InitializePOIMapData, which probably reads hl.m_POI to sort sites by kind. My plan follows the pattern CharacterOverworld uses. I define slots HexParentIndex, HexIndex and MiniHexType ahead of COUNT. OnPhotonInstantiate then reads them from m_PhotonView.instantiationData, looks up the hex through FTKHub.Instance.GetHexLand with a HexLandID, records the type, and sets m_HexLand.m_POI to this. It parents the transform to the hex with worldPositionStays false, so the site keeps its local position, now taken relative to the hex. It then calls Awake2, so subclasses set up their own slots only after the hex is known.

I also add the other kinds: Sanctum, StoneHero, Dungeon, Utility, Portal, SafeCamp. The per-kind dictionary in GameLogic builds one list per enum value, so every kind needs to exist. The display value becomes a TextMisc lookup on "STR_" plus GetIDString(). Subclasses can still override it. The spawner has to pass the data in exactly this slot order, and that needs a look. A test should create a site with known indices and type, then check m_HexLand, m_MiniHexType, the hex's m_POI back-reference and the parent transform.